The ECommerce entities file in the domain layer imports many namespaces it no longer uses: client filters, payment methods and conditions, configurations, colour and size grids, stock import, portal stock integrations, order payment conditions, the generic Status entities, parameter integration, dynamic UI controls and feature enablement. These imports clutter the header, raise compiler and analyzer warnings, and suggest dependencies on UI and integration projects that the file does not have. The header should import only what the file actually uses, and the code should build and behave exactly as it does now.

The file currently opens with a long set of using directives for the ECommerce sub-areas, plus Jalritor.ComponenteUI.ControlesDinamicos.Entidades and Jalritor.Integracoes.HabilitacaoFuncionalidades. As far as I can tell, only System, System.Collections.Generic, the ModelERP repository namespace and the Categorias, EmpresasEstoquePortal, StatusAtualizacao, StatusCancelamento, StatusIntegracao and UsuariosTeste entity namespaces are actually referenced. The rest are probably leftovers from entities that were once in this file or used by it. The same cleanup is happening across the domain project, so I am treating this file as part of that sweep rather than as a one-off.

I am only removing directives, not editing the code below them. A blanket "remove unused usings" pass is tempting, but I will keep the two aliases, IndicadorIntermediador and IntegraCom, pointing at ModelERP. They are probably there to resolve a name clash with a type of the same name in another imported namespace, and dropping them could quietly change which type a bare name binds to. For the same reason I want to confirm that no removed namespace supplied an extension method or a type whose name now resolves to something else. The risk is highest for the generic ECommerce Status entities, given how close that name is to the StatusAtualizacao, StatusCancelamento and StatusIntegracao namespaces that stay.

Nothing else in this file needs to change. If a removed namespace turns out to be needed, the build will say so and I will restore that one directive. If no project references are dropped, a ComponenteUI or HabilitacaoFuncionalidades import vanishing should not affect any other project, but the project references still need a look. No new test is needed because nothing about behaviour changes. The check that matters is a clean build of the domain project with no new ambiguity errors, and the existing ECommerce tests passing unchanged.